The business layer still refers to the shared general function library by its old L2 namespace, both in using directives and in fully qualified calls. The library now lives under the CALRIRIX namespace, so every reference needs to point there. Otherwise the project stays inconsistent and may not build against the renamed library.

This order class imports L2.GeneralFunctionLibrary.EnumTypes and L2.GeneralFunctionLibrary.Fix. Its time-in-force setter, which ignores the value for RSP orders, logs "TIF not set on RSP orders" through the fully qualified L2.GeneralFunctionLibrary.Logger.Logger.LogError. The library's root namespace is moving to CALRIRIX.GeneralFunctionLibrary, so both kinds of reference have to follow it. Changing only the using directives would leave the inline logger call broken, so I also point that call at CALRIRIX.GeneralFunctionLibrary.Logger.Logger.LogError. Behaviour stays the same: the value is still dropped and the same message is still logged.

The rename has to cover every file in the business layer: plain usings, aliases such as GFL, and the protobuf models namespace as well. I still need to check the remaining files for fully qualified L2 references that a search on using lines alone would miss. The real check is a clean build with no L2 namespace left anywhere. A small test could confirm that setting TIF on an RSP order leaves the value unchanged.